Deleting a block passes the wrong neighbouring block ids into the undo/style record now that the block collection is addressed from 1 rather than 0. The first block may get a bogus previous id and the second-to-last block no next id. Delete must report its true previous and next neighbours, so undo and redo restore blocks in the right place.

In the block-delete path I look up the block's position with Document.Blocks.IndexOfId, then take the previous id when iIndex > 0 and the next id when iIndex < Count - 1. Those bounds assume positions run from 0 to Count - 1. The other call sites are to treat the first block as Document.Blocks(1) and the last as Item(Count), so positions run from 1 to Count. Under that scheme the old checks are off by one. For the first block, iIndex > 0 holds, so I would read Blocks(0) as its previous. For the second-to-last block, the next id is never filled even when the checks should allow it, and they fail at the wrong point. All the ids then go into ApplyStyle for the BlockDelete change.

I am only moving the bounds, not touching the lookups. The previous neighbour exists when iIndex > 1. The next neighbour exists when iIndex is below Count. I also guard the next lookup with iIndex > 0, because a not-found index is probably 0 or less and must not index the collection. What IndexOfId returns on a miss still needs a check. Tests should delete the first, a middle, the last and the only block. For each, they should check the previous and next ids passed along: empty where no neighbour exists and the correct adjacent id otherwise.